When the export window opens, the saved export file type is not restored. The user-options control comes up showing its default type instead of the one chosen last time. The window should come back with the previously saved file type selected, so that users do not export to the wrong format without noticing.

At startup the window copies the saved options into m_ControlUserOptions one after another: destination path, export file type, text delimiter, and so on. For the file type it passes m_CurrentFileType. The comment I am adding records the cause. Setting the earlier options fires their handlers, and those handlers reread m_CurrentFileType from the control. The control still shows its default type at that point, so the saved value in the field is lost, and assigning the field back to the control just writes the default again. The fix is to read the type straight from the persisted settings, m_AppSettings.m_AppSettings_Common.CurrentFileType. I prefer that to reordering the assignments or suppressing the handlers, because those approaches depend on the order in which handlers fire, and that order is easy to break.

Once ExportFileType is set on the control, its own handler probably brings m_CurrentFileType back in sync. I still want to check that this happens, and that no assignment after it resets the field. A test should start the window with a non-default type such as MzML saved in an isolated settings folder. It should then check that the control shows MzML and that an export writes that format.